The weak-delegate test only proves that dead targets get collected and that calling through them does nothing. It never checks the other side. It does not show that the target kept by the keep-alive WeakAction survives and is really invoked. It also does not show that the weak PropertyChanged handler detaches itself exactly once after its target dies. Without those checks, a no-op implementation would still pass.

Right now the test builds its targets on a separate thread, forces a collection, and then asserts only that `target` (the `gone` item) is no longer alive. After that it calls `kept`, `dropped` and `func` and raises `source.Name` twice. None of those calls is checked for what it actually did, apart from `func` returning null. A broken `kept` that dropped its target, or a `MakeWeakSpecial` handler that never ran its unregister callback, or ran it on every raise, would all go unnoticed.

I will add a second WeakReference, `held`, to the `alive` item, created inside the worker thread next to `target`. After collection I assert it is still alive. After `kept.Execute()` I assert its `Calls` is 1, which probably counts `Touch` invocations. The `dropped` call must not touch `alive`, so the count stays meaningful. For the event, the unregister lambda will increment a captured `unregistered` counter as well as removing the handler. Raising the property twice and then asserting the counter equals 1 pins two things: the first raise detaches the handler, and the second no longer reaches it.